When Grapholite opens a document, its progress indicator shows up with no text, so users cannot tell what is loading. The progress control should show the message it is given, such as the name of the file being opened. The file also carries using directives it no longer needs, and these should go.

The window implements IProgressDialog, and its Show(string message) makes progressControl visible but never uses message. Whatever the caller passes in, probably the file name coming from FileModel.OpenDocument, is dropped. The fix is to set progressControl.Text to the message before making it visible, so the text is already in place when the control appears. I am not changing the interface or the callers. The dialog can be shown again for each file opened in a row, and setting the text on every Show replaces the old name each time. I should still check that Hide only collapses the control, and that progressControl really has a Text property.

While I am in the file, I am dropping the usings for Aphalina.Drawing.INI, Serialization, Fill and Grapholite.Quickplot. The build will tell me if anything still relies on them. The new GrapholiteEnvironmentTests record the messages that reach IProgressDialog. They should pin down the order of "a.xaml", then hidden, through to "d.txt", then hidden, including when the file fails to parse.